The parser compares event types against bare string literals such as "201", "203", "204" and "051" in several places. Readers have to guess what each code means, and the values can drift from the event type definitions kept elsewhere. I want these checks to use the named event type definitions the project already has, with parsing behaviour left exactly as it is today.

Today the parser branches on raw strings. When evparts[4] equals "201", it reads the serial number and version from the event text. When ev.EventType is "203", the block is read as the SHC3 config, and "204" means the SHC4 config. In the report branch, "051" sets iAmTemperature. The Event class probably already holds named constants for these codes: SYSTEM_INFO_START_AFTER_ERASE, PARAMETER_SETUP, CONFIGURATION_HISTORY and NORM_REPORT_FAILED. Using those keeps one source of truth and says what each branch is for. I won't add a second set of local constants, because that would just move the duplication.

The whole point is that nothing changes at runtime, so I need to check that each constant's value is exactly the literal it replaces, as a string with the same leading zeros. Both Equals and == compare string contents, so a "051" stored as an int or as "51" would quietly break the temperature branch. NORM_REPORT_FAILED does not obviously read as a temperature report, so that mapping especially needs confirming against the Event definitions. A test should parse input holding events 201, 203, 204 and 051 and check that the serial number and version, both configurations and the temperature handling come out as before.